The quest flow numbers stages off by one. The stage page's cards are treated as 1-0, 1-2 and 1-3, when the area's stages are 1-1, 1-3 and 1-4. Winning a stage records its clear and the area's progress under the wrong stage. Afterwards the result screen, the stage page and the area card do not agree with what was actually cleared. A win should be stored under the stage the player chose. The result screen should show the area's progress. The stage page should mark the won stage as cleared and no longer new, and the area card should show the same progress.

The quest job tests drive the lobby through `Deploy`, picking a stage card by position ("", "#2", "#3") on a page that lists the newest stage first. The comments and the asserted save data assume those cards are 1-3, 1-2 and 1-0. The win test currently expects `questComplete` to be `{"1":[0,0,1]}` and `questProgress` to be `{"1":2}` after the auto-battle win on the second card. That is the stage it calls 1-2.

Those expectations encode the off-by-one instead of catching it. The stage the player taps is stage 3, not 2, so it has to be recorded under its own id. Once the ids are taken as they are, the cards are 1-4, 1-3 and 1-1. The same test should then expect `questProgress` of 3 and a `questComplete` array whose entry for stage 3 holds the clear, as `{"1":[1,0,0,1]}`. The first element being 1 comes from how the server stores that array. I still need to confirm what it means, rather than assume it, before I write it into the assertion. The simpler route would be to shift only the card indices that `Deploy` passes. That keeps the test passing but leaves the stored record and the pages wrong, so I'm correcting the ids themselves.

With the ids right, the win test can check what the player actually sees. The area has 4 stages with 3 difficulties each, so one easy clear is 1 level of 12. The result screen's `ProgressRateLabel` should then read 8.33%. Going back from the deploy page to the stage page, the test should check the `QuestStageCard` components. The card whose `stage` is 3 should have `diffFinish` 1 and its `NewSprite` hidden. The card for stage 1 should still show `NewSprite`, since nothing was cleared there. Backing out once more, the area card's `ProgressLabel` should read 8%, the same progress rounded down. That makes sure the two screens use one progress figure.

There are edge cases here. After the back click the stage grid has to be rebuilt before its cards are read. So I'll wait for a `CardPrefab(Clone)` under `mainstage/TheGrid` and step the engine a couple of frames before using `GetComponentsInChildren<QuestStageCard>(false)`, which also skips inactive leftovers. I'll find the cards by `stage` rather than by position, so the order the page lists them in doesn't matter. The progress check runs against the result-screen text captured before continuing, so it doesn't depend on when the panel closes.

The other tests only need their comments aligned. The loss, retry and retreat test plays 1-3. The helper tests, random ally and friend, play 1-4, the stage with the helper's slot. The AP-charging test's third card is 1-1. The note on `Deploy` should list 1-4, 1-3, 1-1. The behaviour those tests check does not change, just the names of the stages.

Whatever maps a card or a result to its stage id, and whatever computes the percentages, lives outside these tests. I still need to look over it so that the client's save, the server's record and both labels all use the same indexing. The tests should pin down four things: the stored clear under stage 3 with progress 3, the 8.33% and 8% labels, the won card's `diffFinish` and hidden new marker, and stage 1 still marked new.